Exporting a profile with many tables is slower than it should be. For every table and every matching trace, the exporter recomputes the visible time range from the regions file, even though that range depends only on the trace and the regions. A profile with many tables against one trace repeats the same work once per table. The visible domain should be worked out at most once per trace during export. The exported output and the summary-table registration should not change.

Right now `Export` loops over `this.tables` on the outside and over `DataSourcesFor( table )` on the inside. For each pair it calls `controller.GetVisibleDomain( dataSource, this.regionsPath )` and passes the result straight into `BuildTable`. The arguments to `GetVisibleDomain` are only the data source and the regions path, so the result is the same for every table that shares a data source. It probably involves reading and resolving the regions, so doing it N times for N tables is wasted work.

I'll flip the loops so the outer loop runs over `DataSourcesWithOptions` and the inner loop runs over the tables that belong to that source. Then I can keep a nullable `TimeRange? visibleDomain` per source and fill it lazily with `??=` the first time a matching table shows up. Doing it lazily means a trace with no matching tables (one in a slot no table targets) never computes a domain at all, which matches today's behaviour where such a pair never reaches `GetVisibleDomain`. A dictionary cache around the old loop order would also work, but reordering is simpler and needs no extra state. To make the inner filter natural, I'll replace `DataSourcesFor` with a predicate `IsFrom( table, dataSource )` using the same condition: a table with no slot matches every source, and otherwise `slots[dataSource]` must equal `table.Slot`. `TryAddSummaryTables` then uses that predicate with `Where` so it keeps its current semantics. It needs the `Microsoft.Performance.SDK` using for `TimeRange`.

One side effect is that the export order changes from table-major to source-major. The "no table" error messages and the built tables will come out in a different sequence, so I should check that nothing downstream depends on that order. A test should assert that `GetVisibleDomain` is called once per data source that has matching tables and never for sources without any. It should also confirm that the same set of table/source pairs is still built.